Several local variables in the Android client carry names that do not describe what they hold. In the startup and notification setup code, the result of `GetServiceAsync` is called `area`, so the code reads `area.area`. The string that tells the user when their first reminder will fire is called `timeZoneMessage`, though it has nothing to do with time zones. Similar misnamings sit in nearby files. They make the code harder to read and invite mistakes. Each name should say what it holds, and behaviour should stay exactly the same.

In `StartWithPlace`, the service object returned by `Config.Instance.GetServiceAsync()` is stored in a variable named `area`, and its area is then read as `area.area` and passed to `place.IsInArea`. `SetupNotifications` repeats the pattern. That check decides whether the place is adopted as `Config.Instance.Place` and whether push registration happens, so the reader needs to see clearly that it is the service's area being tested. I'm renaming the variable to `service`, which makes the expression `service.area` and reads correctly. Renaming the field `area` instead would ripple into the service model and probably its deserialization, so I'm leaving it alone.

Further down in `SetupNotifications`, `timeZoneMessage` holds one of three localized strings. It is `app__nowSetUpReminders` when `place.next_event` is null. Otherwise it is the day-of or day-before variant, chosen by `default_notification_day` and formatted with `default_notification_time`. The text is then combined with `app__howToStop` in a toast. None of this involves time zones. The string describes the reminder that was just set up, so `reminderMessage` fits.

These are purely local renames inside method bodies. Nothing public changes here, so no callers need touching in this file. The same cleanup applies to sibling files, including `addy` to `result`, `mapCrew` to `mapLayoutParams` and `hoburgSource` to `poiSource`. There, `UploadImagAndRetrieveUUID` and `UploadToS3AndRetrieveURL` are public methods, so every caller of them must be updated in the same pass. Branches, localization keys and config keys stay identical. Because behaviour does not change, tests need nothing new beyond confirming the project builds. The startup path and the first-run welcome toast should be checked: the in-area check still gates adoption and push registration, and the toast text is unchanged for a place with and without a next event.